In the M3Creator level editor, the code that saves and loads levels spells out the full UnityEngine namespace for Application and Color, unlike the rest of the code. This makes it noisier to read. It should use the short names with no change in behaviour.

The save routine builds the levels folder from UnityEngine.Application.persistentDataPath plus "/Levels". It creates the folder if it is missing, writes the XML, and logs a success message through DebugConsole.LogFormat in UnityEngine.Color.green. LoadLevel builds the same path to find "st" + the level number + ".xml", and logs its own green success message. Nothing here is broken. The only issue is the fully qualified names, which add clutter. I drop the prefix in those spots and leave the path strings, the messages and the colour exactly as they are. I leave the System.IO qualifications alone, because this tidy-up is only about the Unity names.

This only compiles if the file already imports UnityEngine. That is probably true, since no other file changes, but I still need to check the using block. I also need to confirm that no other imported namespace or project type brings in a clashing Application or Color, such as a drawing library's Color. A clash would make the short names ambiguous or silently resolve to the wrong type. There is no behaviour to test. A build, plus one save and one load that still write to and read from the Levels folder with green log output, is enough.